The data pool and import code carry casts that do nothing, such as (int)sizeof(Double) and (double)Double.NaN. They clutter the stream value store constructors and nearby code, and they draw redundant-cast warnings from the analyzers. We want them gone so the code reads cleanly, with no change to the values produced or the stored layout.

In this file, StreamDoubleValueStore and StreamFloatValueStore pass (int)sizeof(Double) and (int)sizeof(Single) to the base constructor as the element width. In C#, sizeof on a built-in type is already a compile-time int constant, so the cast changes nothing. Dropping it keeps the element width at 8 bytes for double and 4 bytes for float. The same pattern shows up in SizeOfStoreType in the companion converter classes. It also appears in implicit widenings elsewhere: Int64 to Double or Single in ConvertLongToStoreType, and float.NaN or Single.MinValue/MaxValue widening to double. Explicit interface casts on objects that already expose those members can go too, and I'll clean these up in the same pass.

The edge cases I need to watch are those where a cast seems redundant but isn't. Removing the (Single) on the long-to-float conversion still rounds to 24 significant bits, because the conversion is implicit. NaN comparisons and clamping results stay the same. Existing tests should pass unchanged. If anything needs checking, it is that the element width stays 8 for double and 4 for float, and that reads at direct offsets return the same values as before.